The lesson result screen hard-codes 10 as the number of questions in a lesson when it shows the correct-answer count. The lesson-completion check repeats that same 10 in another place. The result screen's total should always match the lesson length the game actually uses, so the two values can't drift apart if that length changes.

Right now the result view formats CorrectQuestions as the correct count over a literal 10. There's even a comment saying the denominator is fixed at 10. Lesson completion is decided separately, with QuestionNumber == 10. Because the two literals are independent, changing the lesson length in one place would leave the result screen showing the wrong total. The same sweep also moves the difficulty bounds, the profile count and the name length limit out of magic numbers and into GameConsts. So the fix is to read the lesson length from GameConsts.QuestionsInLesson in both the completion check and this view, rather than adding a local field on the view or reading the value off the lesson instance.

The comment also ties the 10 to the "{0}of10" motivation terms. Those localization keys still embed 10, so they probably need a look if the constant ever changes. A test should pin down that the displayed denominator equals the constant, and that completion triggers at exactly that question number.